The `Render` overload of `LayoutDocumentPdf` that reports a document index declares that index as a type from the `AlnoTo.Layout.Vorlagen` namespace. The index now belongs in `AlnoTo.Layout`, and the signature should refer to it there so callers and the render pipeline agree on one type. An `AlnoTo.Pdf.Documents` import that is no longer needed should also go.

Right now `Render(this LayoutDocument doc, out LayoutReport report, out AlnoTo.Layout.Vorlagen.DocumentIndex index, ...)` spells out the index type by its full name under `Vorlagen`. It simply forwards to `PdfAusgabe.Von(doc).Render(out report, out index, perPageAfterContent)`. If `DocumentIndex` lives in `AlnoTo.Layout` instead, the old qualified name no longer matches what `PdfAusgabe` hands back. I keep the full qualification and just change it to `AlnoTo.Layout.DocumentIndex`. A bare name could probably clash with another `DocumentIndex` that the file's imports bring in, so I don't rely on one.

The file still imports `AlnoTo.Layout.Vorlagen` for other uses, so that import stays. The `AlnoTo.Pdf.Documents` using is probably unused here, so I drop it, as other files in this batch drop their stale usings. Still to check: that `PdfAusgabe.Render` declares the same index type, and that callers of this overload compile. A test should render a layout document through this overload and read the index it returns.